The message box helper in RetailMobile relies on the framework's generic Func delegate to move a call from a worker thread to the forms' thread. The build for the device framework needs to drop that dependency. The box must still return the user's choice and still belong to the program's message loop.

Today the helper takes the first open form as owner. If that form reports InvokeRequired, it wraps MessageBox.Show in a System.Func<DialogResult> and calls owner.Invoke, casting the result back. Otherwise it shows the box directly. The only reason for the System import is that delegate, which probably is not available on the framework we target. The neighbouring PInvoke and download code is being trimmed of framework features in the same spirit. Rather than declare a private delegate here, I will use the shared cross-thread helper in RetailMobileLib.Util. Its own Func<DialogResult> and Invoke keep the marshalling in one place, and other callers can reuse it.

One edge case is behavioural. With a form open, I now always go through XThreadOp.Invoke, even on the UI thread. I still need to check that it tests InvokeRequired, or that invoking on the owning thread runs synchronously, so the box cannot deadlock. With no forms open, the delegate runs directly on the caller's thread, as before.

A test should pin down three cases. From a worker thread with a form open, the box shows on the form's thread and returns the button pressed. From the UI thread, it returns without blocking. With no forms, it still shows and returns.